The integration tests exercise only one Outlook main window. Nothing shows that opening a second main window gives it a working tab, with labels filled, or that closing that window releases the tab again. Multi-window use is real, and a leak or a blank tab would go unnoticed.

The test host can only return to the active explorer. Close discards inspectors, and on a main window it just resets Window to Application.ActiveExplorer(). So there is no way to open a second explorer or close one. I am giving the host a NewWindow that calls Application.NewExplorer, activates the new window and makes it current. Close will close an explorer only while Explorers.Count > 1, so the last main window is never shut. The example console gets a matching "window" command.

The test reads the private wrappedExplorerCollection of RibbonItemsManager through reflection, on the UI thread, and counts it as an IDictionary. That is fragile if the field is renamed. It is the most direct check, though, since nothing public exposes the per-explorer wrappers. The test should pin several things:
- the count grows by one after opening a window;
- the HangUp control in that window has a non-empty label, because without its own tab the label callbacks would return empty;
- the count drops back after closing;
- Window no longer refers to the closed explorer.

Close sits in a finally block so a failed assertion doesn't leave an extra window open.